The AAC decoder bindings expose members whose names contain Turkish dotless "ı" and dotted "İ" (for example StateRunnıng, İnfo, DefaultAudıoBufferCapacıtyMs, İsPlaying). They are awkward to type and look like typos. All of them should have plain ASCII, conventionally spelled .NET names.

In the Decoder class, the STATE_RUNNING accessor is named StateRunnıng and the "info" field accessor is named İnfo. Both still carry the correct [Register] Java names and JNI lookups, so only the C# spelling is wrong. Every "i" was probably cased under Turkish rules. The same problem shows up in AACPlayer's DEFAULT_* constants and in PCMFeed's MARKER_REACHED_ACTION_* constants and isPlaying accessor, so I'm fixing all of those together. I'm also dropping the redundant (int) casts on the PCMFeed constants.

Most members simply get the correct ASCII spelling. The info field is the exception. Decoder already has a nested type, Decoder.Info, and the property's own type refers to it. A property named Info would conflict with that nested type name inside Decoder, so I'm calling it InfoField. The Register attributes, field IDs and JNI signatures stay untouched, so the Java side is unaffected. The renames break source compatibility, so any callers still using the old names need a look. A test should compile code that uses the new names and read StateRunning and InfoField against a live Decoder.